When a consignment import names a merge target quote, the importer adopts that quote object even if no quote with that key exists. The unloaded object then receives the imported fields in place of the quote that was already being built. If the target cannot be found, the import should continue with its own quote.

Today the merge branch creates a fresh BusinessObjects.Quote and calls LoadByPrimaryKey with dto.ForceIdConsignmentMergeTo. It stops with UnknownError only when the load succeeds and the quote's IdClient, defaulting to 0, differs from idClient. In every other case it unconditionally assigns mergeQuote to newQuote. That includes the case where LoadByPrimaryKey returns false. The following assignments, starting with SenderName, then land on an empty, unloaded object, and whatever newQuote held before is thrown away.

I keep the existing client check exactly as it is. I only capture the load result in a local so I can use it twice: once for the client check and once to decide whether to replace newQuote. A missing target then falls through to the quote the import was already preparing. Tests should cover three cases: a nonexistent merge id keeps the original newQuote, a target owned by another client still returns UnknownError, and a valid target owned by the same client is the one overwritten.